The storey fixture that the LorreVan tests and the Architecture tests build is defined twice, in two forms that differ, and the data-folder setup is also written twice. Every test suite should share one storey model and one way to set up the data folder, so the fixtures cannot drift apart.

Today the storey used in the tests lives as ModelTests.BuildStorey, with a brick and plaster layer set, properties on the space and the wall, and the wall returned as an out parameter. The merge tests and the dialog/matcher tests reach into ModelTests for it. The Architecture tests keep their own BuildStorey with a single 250 brick layer and no properties. They also keep SetLorreVanData, which repeats what Data.Init already does. Data already holds the shared setup and temp-file helpers, so the builder belongs there as Data.BuildStorey. The Architecture tests should call LorreVan.Tests.Data directly and stop keeping their own copies.

In this file only the two calls change. The first merges an update through the dialog, and the second pairs types with the catalogue. The Architecture import now gets a two-layer wall with properties, so its assertions may need a look. The existing tests, run as they are, should pin down that nothing regresses.